Packets that arrive split across two socket reads are lost today. When one read ends partway through a message (the opening brace has arrived but not the closing brace), that fragment is thrown away, and the rest arrives on the next read without its start. Complete messages that span reads should be reassembled and handled, across both the client connect path and the server accept path.

The splitting routine looks for the first '{' and the first '}' in the incoming string and loops while both exist, handling each complete message. It then looks again for the next pair. When the loop stops because a '{' has no matching '}' yet, the leftover text is dropped. The next read then starts mid-message. Its tail either gets skipped or gets paired with the wrong brace. That is the "half package" case the region comment says it handles, but it does not carry anything across calls. I'll keep a per-connection string field. At the start of processing I prepend it to the new input and clear it. After the loop, if startIndex is still not -1, I save inPut.Substring(startIndex) so it is joined next time. Keeping this stateful buffer is the smallest fix that fits the existing string-based loop. The byte-level accumulation in DataReadWrite.generateDataPackage would take a larger rewrite of this path.

The buffer must be reset wherever a connection is established, both where client is set up and where the accepted socket gets a new DataReadWrite. Otherwise a fragment from an old connection would prefix the first data of a new one. Text with no '{' at all leaves the buffer empty. A stray '}' before any '{' probably still needs a look, since the loop's pairing logic stays as it is. A test should feed one message split across two calls and expect exactly one handled message. It should also feed two messages plus a half in one call, with the other half in the next call, and expect three.